In field-of-view zoom mode, the camera tilt drifts. Each zoom call shifts the camera's pitch by a fixed offset. Zooming from one level to another, or resetting while already at level 0, keeps nudging the rotation further, so the view ends up pointing ever more up or down. The tilt should apply once when zooming in from unzoomed and come off once when returning to level 0. Resetting should also leave the zoom level at 0.

In the FieldOfView branch of Zoom, after ZoomFoVType runs, I add -rotationOffset (12) to gameCamera.CurrentMovementRotation's x whenever _lv is nonzero, and +rotationOffset whenever it is 0. Nothing records whether the offset is already applied, so moving from level 1 to 2 tilts again, and ResetZoom at level 0 untilts again. The error accumulates. ResetZoom also calls Zoom(0) without clearing zoomLv, so the stored level probably disagrees with the camera afterwards.

I'll keep a private bool, tilted, and only touch the rotation when (_lv != 0) differs from it, then update it. That makes the offset a toggle tied to the zoomed/unzoomed transition. I prefer it to recomputing the rotation from scratch, because CurrentMovementRotation also carries the player's look input. ResetZoom should set zoomLv = 0 before Zoom(0). Hybrid mode may have the same pattern and still needs a look. A test should zoom through several levels, reset twice, and check that the pitch returns exactly to its start, with zoomLv at 0.